The variable holding the best-seller query result in SqliteFavouriteProducts is called top5. That name suggests a fixed count of five, but the comments say the query asks for Depth rows. The misleading name should go so readers are not confused about how many rows come back.

The method runs a query through _bridge.QueryAsync that picks the best-selling product ids from closed fiscal documents in the period. It stores the result in a local called top5 and then loops over top5.Rows, skipping null ids and pinned items. The comment above the loop says the query asks for Depth rows, not Depth minus the pinned count. So the number five in the name is at best an old default and at worst wrong. Anyone reading the loop could wrongly assume a hard limit. I'm renaming the local to bestSellers, which matches the comment's own wording and says what the rows are without claiming a count.

This is a pure rename inside one method, so behaviour does not change. The only places to update are the declaration and the foreach over Rows. No test needs to change. Existing tests of the favourites list should still pass unchanged.